Clicking some menu items does nothing or throws a script error when the item's path or display text contains a single quote, backslash or similar character. The generated client script breaks because those values are dropped straight into quoted JavaScript strings. Menu items should open correctly whatever characters appear in their path or text.

Right now the click handler builds a JavaScript snippet by concatenation. It writes a call to parent.OpenGivenURL when MenuCommon.AlwaysOpenPopUp is true. Otherwise it writes parent.OpenPageEx when MenuCommon.OpenInANewWindow says the item opens in a new window, or parent.loadURL in the remaining case. Each call puts path, and sometimes item.Text, inside single quotes with no escaping. The existing comment already says a quote in either value breaks the script. A backslash or line break would break it too.

I will pass every interpolated value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JS string literal. Hand-escaping with Replace would miss characters. For OpenPageEx I keep the space-to-underscore replacement and encode the result, so that call behaves as before for ordinary text. The trailing MinimizeSelection call does not change, and I will update the comment to match. I should probably check that HttpUtility is available in this file. A test should feed a path and item text containing an apostrophe and a backslash through each of the three branches and check that the emitted string is valid, properly escaped script.